Several stored-procedure calls in this data-access class fail whenever a free-text value contains an apostrophe. A THC arrival remark like "Driver's seal intact", a departure remark like "driver's on time", a vendor name like "O'Brien Loaders" on PRS arrival, or an e-docket comment like "consignor's copy checked" breaks the call instead of saving. The same risk applies to advice generation and cancellation and to the PO edit save. Users enter names and remarks like these every day, so these screens should accept any text and store it exactly as typed.

Right now each of these methods builds one string such as "exec usp_Update_Incoming_THC_NewPortal '" + thcno + "','" + ... and passes that whole string to GF.GetDataTableFromSP or GF.GetDataSetFromSP. Every value is wrapped in single quotes and pasted straight into the command text. That applies to AddEditTHCArrivalDetails, the THC departure method, the PO edit without serial number, advice insert, advice cancellation, UpdatePRSArrival and EDocketApprovedNO. A value that holds its own apostrophe ends the literal early, so the server gets malformed text and the call fails. That is why remarks, vendor names and cancel comments with an apostrophe never make it through.

The code already hints at one fix. The log calls to GF.SaveRequestServices pass query.Replace("'", "''"), and the PO edit log insert does the same. I could double quotes in each value before concatenating. I don't want that. It has to be repeated for every string argument, and any field that gets missed brings the failure back. It also leaves numbers and dates being turned into quoted text by hand. The fleet data-access methods, such as TripOperationally_Close, also hand GF.GetDataTableFromSP and GF.GetDataSetFromSP concatenated quoted text. I'll use command text with @p0, @p1, … followed by the values here, so each value reaches the procedure as a bound argument and never as part of the SQL text.

Argument order must match the old quoted order exactly, because the procedures take positional parameters. The riskiest case is EDocketApprovedNO, where the old text passes CancelComment before type even though the method signature lists type first. I'll keep dockno, Username, CancelComment, type in that order. The biggest list is the THC arrival call, with twenty-two values. For it I'll count carefully and keep the old textual conversions: arrvdt.ToString(), Charge.ToString(), Rate.ToString(), date.ToString(), and the IsMathadi flag as "1"/"0". Amt can go through as the value itself, since it was formatted with ToString() unquoted before. Advice insert and PRS arrival keep their ToString() calls on amounts, rates and dates, so the procedures see the same shapes as before.

I'll leave the logging alone. The concatenated query string is still built and written through SaveRequestServices with quotes doubled, and the PO edit method still runs its query1 insert into OBLELIN_Called_GCServices. Only the executing call changes, so the audit text looks exactly as it does today. EDocketApprovedNO had no logging, so there I can just turn query itself into the parameterized text. XML arguments such as xmlTC, XML1 and XML2 also travel as values now. That means an apostrophe inside XML content no longer breaks the call either.

Beyond this class, the same breakage shows up in fleet methods such as TripOperationally_Close, AddEditTranRut, TyreOdometersubmit and the attached-driver insert. Those should get the same treatment so the behaviour is consistent. Other methods in this class that still concatenate are worth a look afterward. I'm keeping this pass to the calls listed.

The tests should push apostrophes through every converted path and check that each still returns "Done". That means a THC arrival remark and a departure remark containing an apostrophe, a PRS arrival whose VendorName_new is "O'Brien Loaders", an e-docket approval with an apostrophe in the comment, and a trip close whose XML remarks include one. Where a read-back exists, the stored value should come back unchanged. The existing assertions on later state, like the stock update list emptying and the e-docket status turning "Approved", will confirm that the procedures still get their arguments in the right positions.